The event scheduling tests carry assertions that repeat what neighbouring checks already establish. This makes the suite longer and slower to read without adding coverage. I want them trimmed to the checks that actually pin behaviour, while the scenarios being exercised stay covered.

The last-Friday case already asserts that `InitializeResetDateTime(2024)` yields 12 start times and that May 31 is among them. A second concrete date, December 27, only proves the same rule again. May 31 is a useful anchor because it is a month-end Friday. So I drop the December check and keep the count plus that one date. In the pump carry-over case, June 11 is already asserted to have a carry-over interval (`HasCarryOverIntervalForDay` true) and no primary interval (`HasPrimaryIntervalForDay` false). Asserting that `HasBothIntervals(june11)` is false then probably follows from those two, so it adds nothing distinctive.

I leave the rest alone: the June 10 carry-over check, the daily "Lights" event, and the `GetEventIntervalsForDOI` call on June 11 with its `shown` counter. After trimming, the tests should still pin the 12-entry count, the May 31 date, the carry-over-only state on June 11, and that intervals are produced for that day.